The avatar item view model's placeholder getters still return Green and White while Info is null. Those names no longer match the renamed avatar type and gender enums. The fallbacks should be neutral "no value" entries, so an unloaded item never looks like a real type or gender.

While Info is null, GetAvatarType falls back to AvatarType.Green and GetGenderType falls back to AvatarGenderType.White. GetId gives -1, and the name and description are fixed text. The avatar type enum is being renamed to DORRANIX, CUSTOM and BLOCKCHAIN. The gender flags start at bit 1 and give zero no name, so there is no empty gender to point at. I add a zero-valued NONE to the gender enum, which the flag comment already treats as "no gender", and use it here.

For the type I use default(AvatarType) rather than naming a member. Picking CUSTOM or DORRANIX would make the placeholder look like a real selection. I still need to check what zero maps to in AvatarType. If it is DORRANIX, a preview load for a placeholder with id -1 would go down the bundled-image path, whose comment says ids must be 0..11. The summary comment should describe the fallbacks as the enums' empty values. Any other code that still names Green, White or the old type names has to move to the new members. A test should pin that a null Info yields GetGenderType equal to NONE (zero), GetAvatarType equal to default, and GetId equal to -1.